The export helpers and the rule file layout numbers live privately inside the control matrix manager tests. That class defines its own header size, record size and rule count, along with private helpers that export the rules to a fresh folder and strip the header off the file. A new set of tests about rule validation and firmware compatibility needs the same exported file and records from the shared project database fixture. Without sharing, those helpers would have to be copied. Every test class should get the exported file, its records and the layout numbers from one place.

Right now ControlMatrixManagerTests declares HeaderSize as 29, RecordSize as 35 and NumberOfRules as 64. It has a private instance method, Export, that makes a GUID-named folder under the fixture's Folder, calls Manager.ExportRules with version 1.13, and reads back ControlMatrixRules.cfg. It also has a static Records method that skips the header bytes with LINQ. All three tests go through these helpers. The need is a second test class, about IsCeDataValid refusing invalid rules and about RuleViewModel.IsCompatible, which takes the same exported bytes and records and indexes into them by RecordSize.

I could copy the helpers into the new class. That would leave two copies of the layout numbers and of the export path that can drift apart. Both classes already take ProjectDatabase from the shared collection, and Export only uses the fixture's Folder and Manager. So the natural home is the fixture. I'm moving the three constants there as public consts, adding Export as an instance method and Records as a static one. Each test class keeps short private consts that alias the fixture's, so the arithmetic in the tests stays readable. The alias has to be a const initialised from a const, and that works because the fixture's values are compile-time constants.

In the fixture I'm writing Records with Buffer.BlockCopy into an array of file length minus HeaderSize, not Skip/ToArray. The result should be the same bytes. It assumes the file is at least HeaderSize long, and an exported file always is. The manager tests call this.db.Export() and ProjectDatabase.Records(file), and drop their private copies. The record helper that still uses HeaderSize and RecordSize keeps working through the aliases. The Linq using probably stays, since the round-trip test still orders keys, but the Path, Directory and File uses leave this file and I should check which usings become unneeded.

No behaviour of the product changes, so the tests that matter are the existing three. They should still pass, showing the moved helpers produce the same file and records. The test that checks file length against HeaderSize plus NumberOfRules times RecordSize pins the layout numbers down in the fixture. The new rule tests then depend on the records being exactly the file after the header, so that byte offsets within a rule land on the intended fields.